Several gameplay pieces need to fire a one-shot visual effect, like the pet's select effect, which is a mix of particle systems and legacy Animation clips. Today each caller has to restart every particle system and animation itself, and work out how long to wait before moving on. That code gets repeated and easily goes wrong, for example by resuming a half-finished effect instead of starting it fresh. The shared helpers should be able to replay an effect from its start, stop and clear it, tell whether it is still playing, and report how long it lasts.

The shared tools class today only finds children by name or tag, builds random orders and joins arrays. It has nothing for effects. Controllers such as the pet's model controller, which shows a select effect after the select state plays, would each have to walk the effect's particle systems and Animation components on their own. I want this in one place so every caller restarts an effect the same way.

To restart, I call Stop, then Clear, then Play on each particle system. Play alone would carry on from wherever the system left off and keep old particles alive. While I loop, I take the largest main.duration and return it, so a caller knows how long to wait for the whole effect. I give two overloads. One takes a GameObject and collects the ParticleSystems under it. The other takes an array, so callers that cache their systems don't search on every play. A null array returns 0 from play and does nothing on stop, because an effect may simply be missing. For legacy Animation I call Stop then Play on every one under the object, so each starts from its first frame.

A test should build an effect object with a ParticleSystem and an Animation and drive it through the pet select flow. Once the select state is reached, both should report playing. It should also check that replaying a system restarts it, and that the returned wait time is the longest duration across the systems. I still need to go through the pet model controller and any other callers to move them onto these helpers.